In UI tests, when a msgboxX appears whose title doesn't match the expected title, the helper never dismisses it, and the test hangs on the modal dialog. Unexpected message boxes should still be closed after a while, and their contents recorded in Shown, so that tests finish and reveal what popped up.

CloseMessageBoxes runs on a timer or event tick. It fills in and accepts plain Form input dialogs, then clicks Button1 on any visible msgboxX, but only when Label1.Text equals CStr(mbTitel). A box with any other title is left open forever. Because it is modal, the test blocks indefinitely, and Shown never records what it said. I want a fallback: keep a count of consecutive ticks during which mb is visible, reset it to 0 when mb is not visible, and once the count passes 40, close visible boxes regardless of title. I probably need to confirm that mb refers to the current message box instance.

A fixed grace period keeps the normal path exact, since matching titles still close at once. It also lets the intended box appear before anything is dismissed blindly. Because the counter resets, a later box gets a fresh wait. The title check uses the non-short-circuit Or, which is harmless here. A test should show that a mismatched-title box is eventually closed and that its "title|text" appears in Shown.